This section type has two problems. When it is exported to the NZ section dimensions, the web thickness `tw` does not come from the top web thickness that defines the drawn profile, so the exported section can differ from the modelled one. Its display mesh also fills the wrong quadrilaterals, so the shaded faces do not match the outline. Both the export and the mesh should match the actual section shape.

In the NZ export, `nz.Dimensions.tw` is set from `WebThickness * scale`. Width, depth and flange thickness come straight from the section's own values. The geometry code, though, builds the web from `WebThickTop` and `WebThickBot`, so the web can differ top to bottom. `WebThickness` is probably not the value the NZ `tw` should carry for this profile. I will use `WebThickTop * scale` so the export takes its web thickness from the same dimension the outline uses at the top. I still need to check what `WebThickness` returns for this class and whether other export paths, such as `SetRobotSectionValue`, use it in a way that also needs a look.

For the mesh, six corner points are built and `perimIndices` walks them in order 0 to 5. `flangeIndices` splits the shape into two four-corner faces, and they currently share corners 1 and 4. That pairing does not follow the way the points are ordered, so the faces do not line up with the outline. I will regroup them so they share corners 2 and 5: the vertical leg becomes (0,1,2,5) and the horizontal leg (5,2,3,4). I will update the comment to match. The perimeter and the `myPlus` mesh stay unchanged.

A test should check two things. First, the exported `tw` equals `WebThickTop` times the scale when the top and bottom web thicknesses differ. Second, the two flange faces together cover exactly the area inside the perimeter, with no overlap and no gaps.